LineDrawController has several local variables and one parameter with meaningless or misleading names: `temp` in three places, `asd` in GetColAsHex, `pessss` in the opacity setter, and `_Point` in SetPoint. Inside SetPoint there is also a local `point` that holds an Image, not a point. This makes the code harder to read and review. Rename these to names that say what they hold, so the file is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

The controller works, but some of its names hide what the code is doing. In the point setup, `temp` is the point's local position, and its z is set to 0 before it is written back. In the line-updating loop, `temp` is each point's world position with z set to 0, which is then passed to `lr.SetPosition`. In the active-drawing branch, a different `temp` holds the grid cursor's position for the trailing segment. GetColAsHex builds its return value in `asd`. The opacity code copies `lr.startColor` into `pessss`, changes its alpha, and assigns it to both `startColor` and `endColor`. SetPoint takes `_Point` as a GameObject and then declares `point` as its Image, which is the most confusing one, because the name "point" refers to the wrong thing.

I want each name to describe what it holds. In the setup code, `temp` becomes `localPosition`. In the loop it becomes `position`. For the cursor it becomes `cursorPosition`, which also separates it from the loop's variable. `asd` becomes `hex`. `pessss` becomes `colour`, which matches the British spelling the file already uses in its comments. In SetPoint, the parameter becomes `point` and the Image becomes `image`, so the names match their types.

I'm keeping this to a pure rename on purpose. I could also tidy other things, such as the repeated GetLineType() calls or the unchanged comment in SetPoint with "they lineRenderer". Mixing those in would make it harder to confirm that behaviour hasn't changed. So I'll only touch identifiers.

I need to check scoping. The loop's `position` is scoped to the for body. `cursorPosition` sits inside `if (active)`. Neither clashes with anything in the enclosing method, although I should still check the rest of the method for an existing local with either name. Renaming the SetPoint parameter to `point` is fine inside that method, because the old local `point` becomes `image` at the same time. I should also confirm that no field named `point`, `hex`, `image`, or `colour` would be shadowed in a way that changes which symbol a line resolves to. That needs a look through the rest of the class. The method is private, so the only callers of SetPoint that could be affected are ones in this class that pass `_Point` by name.

No behavioural tests are needed beyond what already exists. Compiling is the main check. If there are tests, GetColAsHex should still return "#RRGGBBAA" for Default lines and the emission colour for Dotted and Dashed lines, and an empty string otherwise. Setting opacity on a Default line should update the alpha on both ends. SetPoint should toggle `raycastTarget` and `enabled` together on the Image, and should do nothing when given null.